In the import comparison logic for linked multi-review comments, the local variable holding the looked-up comment is named `objMulti`. The name is vague and hides what it holds. Readers of the equality check should see at once that it is the imported MultiReviewComment.

When a reference string is present, the code asks `context.MultiReviewCommentImportInstance.QueryNewEntityForOldId` for the new entity that matches the old id. If nothing comes back, it treats equality as undecidable, because the referenced item is not imported yet. Otherwise it compares `entity.MultiReviewComment.Id` with the looked-up item's Id and returns `ComparisionState.DifferentValues` when they differ. The result is stored in `objMulti`, a Hungarian-style, truncated name that says neither which entity type it is nor how it relates to `entity.MultiReviewComment`.

I'll rename it to `multiReviewComment`, which matches the type and the property it is compared against. The variable is declared inside the reference-string block, so the rename touches only its declaration, the null check and the Id comparison. I see no clash with the `MultiReviewComment` type name, because C# is case-sensitive. Behaviour stays identical: the same lookup, the same null path, and Id comparison rather than reference comparison. Existing comparison tests, if any, should pass unchanged, and no new test is needed.